When this PC's own desktop-preferences.json is damaged, for example with a preference stored as text instead of true/false, Viewer Link reports "The app preferences in this backup are not valid." That happens even during a settings export, where no backup file is involved. The user is sent looking at the wrong file. The message should say that the preferences saved on this PC are invalid and tell the user how to save them again.

Right now `Preferences(object)` checks that the parsed value is a dictionary and that every value in it is a bool. If not, it throws an `InvalidDataException` with a fixed message about the backup. Two callers use it. One is the backup reader, handling the "desktop-preferences.json" entry from a restored file. The other is `ReadPreferences(string json)`, which reads this PC's own file and turns a JSON parse failure into null. Both end up with the same wording, so a bad local file is blamed on a backup. The new test writes `{"startMinimized":"yes"}` to the local data folder and runs an export, which is exactly the case where the message is wrong.

I'll have each caller pass its own message into `Preferences`. The validation stays in one place, and no caller has to catch and rethrow. The local message ends with a fix the user can do: toggling "Start Viewer Link minimized" rewrites the file. That hint should be confirmed against how the toggle actually saves. I'll also update the summary comment to say it reads this PC's file. The test should check that the report starts with the local-PC sentence, while the restore path keeps the backup wording.